The COM interop coclasses in the quameTo namespace do not compile. They implement interfaces but are missing property members that those interfaces require. They also sit in a bare top-level namespace. The types should build cleanly under the BelviMex.Interop hierarchy so that callers can use the record properties through the class.

Right now this coclass declares methods such as Edit and Delete as extern InternalCall members with DispIds. It does not declare the properties its implemented interfaces expect, among them Buffer, Prcs, PrcsFlag and Wkst. The compiler therefore reports unimplemented interface members. The interfaces are probably being filled in with the record fields and SQLFlagConstants flag properties that the VB callers use. Every coclass then has to catch up. I'll add those properties as public virtual extern, so they match the existing members and leave the runtime to supply the implementation. I won't use explicit interface implementations, because those would hide the properties from callers that work through the class.

In this file I give the new properties no DispIds, since I have no values to use here. Elsewhere I'll copy DispIds only where the VB copies provide them. The namespace changes to BelviMex.Interop.quameTo in every file of the set, so any using directives that reference the old namespace still need checking. A build is the real test. A reflection check could also confirm that each coclass exposes every interface property.